The variant-reading path and the release path of this wrapper around CSharpScriptUnmanagedWrapper are cluttered with redundant pointer casts and a pointless local copy. That makes easy-to-break ownership code hard to read. Tidy it without changing behaviour.

The method that reads a VARIANT casts pVariant to void* and then to IntPtr before calling Marshal.GetObjectForNativeVariant. The intermediate void* step adds nothing, because a typed pointer converts straight to IntPtr. The release path is similar. It copies _cSharpScriptUnmanagedWrapper into ptr, checks ptr for null, then copies it again into a second local. It passes that second local to Module1.agu and then, after a void* cast, to Module1.delete with the size 96. The pointer value is the same all the way through, so I can use ptr directly in both calls. If Module1.delete takes void*, the implicit conversion covers the cast, though I'll confirm its signature compiles.

This is purely cosmetic. The null guard, the agu-then-delete order, the 96UL size, GC.KeepAlive(this) and the nulling of the field all stay as they are, so repeated Dispose calls stay no-ops. No other code has to change. Existing tests that convert a VARIANT and that dispose the object twice should pass unchanged.